The timeline chart code in the historical evolution view no longer builds against the current LiveCharts version. Its point mapping for percentage values, its tooltip label and its data-label formatting rely on APIs that library removed or renamed. The chart should compile again and show the same values, labels and percentages.

Right now the global LiveCharts configuration maps GraficoValorPercentual through a callback that mutates a chart point. It sets PrimaryValue to Valor, SecondaryValue to the point's context index, and TertiaryValue to Percentual converted to double. The line series then uses TooltipLabelFormatter and reads value.PrimaryValue in DataLabelsFormatter. The newer LiveCharts mapping API instead takes a function of the item and its index that returns a Coordinate. So I return new Coordinate(index, Valor, Convert.ToDouble(Percentual)). That should keep the index as the X value, Valor as the primary value and the percentage as the tertiary slot.

Per-series tooltip text moves to YToolTipLabelFormatter, and data labels read value.Coordinate.PrimaryValue. I need to check the argument order of the Coordinate constructor in the installed version, so that the percentage really ends up where the tooltip and whatever reads the tertiary value expect it. A quick check should confirm three things. Labels still show the formatted Valor, the tooltip still shows serie.Entidade.Nome, and each point's percentage is still its share of the period total.